Opening a saved path table in the look-ahead path editor does not always give back what was saved. If the table starts with non-motion rows, such as SetRefPlane or one of the wait-for-input or output-control commands, and the editor is on the other absolute/relative setting, the reopened table can lose its first row to EndPath. Opening from CSV can also pick the wrong absolute/relative mode. Binary and CSV files should both reopen exactly as saved, with the mode taken from the first real motion command, so users can trust their saved paths.

Both loaders, BinFileOpen and the CSV branch, decide absolute or relative mode while reading rows. Until ModeKnown is set, each row's command goes through a switch. Commands in the skip list are passed over, and any other command reaches the default branch, which probably checks a radio button and sets ModeKnown. Checking a radio button fires rdoAbsRel_CheckedChanged, which rewrites the command names of the rows already in dgvPathData. It also appears to set the last row to EndPath. The trouble is that dgvPathData.Rows.Add() runs only after this detection step. So when the first motion command shows up, the last row in the grid is the previous, already-filled row, for example a leading SetRefPlane. The handler then overwrites that row with EndPath.

The two skip lists also differ, as the CSV comment itself admits. The binary list includes SetRefPlane but not WaitforDI. The CSV list includes WaitforDI but not SetRefPlane. Neither list has WaitforDevDI, WaitforSlaveDI, WaitforAxDI, DevDoControl or SlaveDoControl. In a CSV file that starts with SetRefPlane, that command falls into the default branch and decides the mode, when the first real motion command should decide it.

My fix is to add the grid row at the top of each iteration, before detection. Then the handler's EndPath goes onto the fresh, empty row, and the code below overwrites it with the file's values. In the CSV branch, currentRowNum is still Rows.Count - 1, so it still points at this row. In the binary branch the row index is i, which lines up because the loop adds one row per i. I could have changed the handler so it stops touching the last row. But it is also used when the user flips the radio button on a table being edited, where the EndPath behaviour is likely intended, so I am leaving it alone. I also make both skip lists the same full set of non-motion commands and update both comments to match.

The edge cases are a file whose first row is already a motion command and a file with no motion command at all. In the first case, detection happens on row 0, the handler acts on the one empty row, and that row is then filled. In the second case, ModeKnown never becomes true and nothing changes. The test should build an absolute table of SetRefPlane, Abs2DLine and EndPath, and save it as both .bin and .csv. It should then switch the editor to relative and reopen the file. It should check that rdoAbsolute is checked again and that every row matches the saved grid.